A savings goal linked to one non-liability account, paced by its incoming transfers, gets the wrong treatment. Its pace uses the account's full signed net flow, so those transfers do count. But any line the general rules don't admit still flags the account as having flows "left out of pace". That wrongly switches on the balance-based cap and adds a "leaves out" note to the goal. A one-account goal funded by three +300 transfers should read 300 a month, with no cap and no note saying some transactions were left out.

Right now, right after building effectiveFlows, the code computes excludedFlowAccountIds once for all goals: every account with at least one flow whose Admitted is false. Inside the per-goal loop, the balance cap fires when the goal links to a ledger-tracked account, has a non-liability account, and touches any of those excluded accounts. Only then does it gather excludedDates from the same non-admitted flows. The trouble is that Admitted describes what the multi-account and liability paths use. A single non-liability account is paced with goalNetFlowByAccount, the full signed flow, so a transfer that fails Admitted is still in that goal's pace. Flagging it as excluded is plain wrong for that goal.

The fix has to be per goal, because "excluded" depends on which flow the goal uses. I'll pull the existing sole-account test out into a soleAccount bool. That bool picks goalFlowByAccount as before, and it also picks the admission predicate. For a sole account I'll use flow.AdmittedForSoleAccount, which probably comes from the effective-lines helper and tells whether the line is part of the full signed flow; that needs a look. Otherwise I'll keep flow.Admitted. I'll compute excludedDates up front from that predicate, limited to the goal's linked accounts. The cap condition then becomes excludedDates.Count > 0 rather than a lookup in the global set. With that, the global set and the later recomputation both go away.

An alternative is to keep the global set and special-case sole accounts in the condition. But then two sources would decide what "left out" means, and they could drift apart. Computing the date list once and using it for both the trigger and CombinedSavingsBalanceMonthlyPace keeps them consistent. Multi-account and liability goals should behave as before, since they still use Admitted, restricted to their own linked accounts just as the old dates query was.

The test should cover one savings account with balances of 1000 on 15 Sep and 1900 on 1 Dec. It should have three +300 Transfer-category transfers in between, and an as-of date of 13 Dec. It should assert that MonthlyPace is 300 and that BalancePaceNote does not contain "leaves out".